The garage window has no 3D model of the car being browsed, so the player cannot see the car they are looking at or the colour they picked for it. The garage should show the current car's model in its chosen colour, and the model should go away when the garage closes.

UI3dScene already handles the character preview. It keeps a reference to the spawned character and destroys it when leaving its window. It has nothing for cars, yet the reworked CarData calls UI3dScene.Instance.ShowCar every time the car changes: on Left or Right, a purchase, a selection, a colour change, and on Refresh after a popup. So I need a ShowCar(CarName) that loads the car's "_UI" resource through GameData.GetCarResourceName, names it "car", and parents it under this transform. It then tints its renderer's material with GameData.GetCarColor for the player's saved colour index.

Because ShowCar is called over and over, it has to destroy any existing model first, or the models would stack up. Following the character pattern, I keep a car field and also destroy it when leaving WindowName.CarData, so the model doesn't stay in the main menu. Tinting only the first child renderer is probably enough for these UI models, but I should check the prefabs. A test should confirm that browsing and recolouring leave exactly one "car" object, and that none remains after going back.